GraphML parsing handles defaults inconsistently. The marker for "tag never set" goes by different names in different places, and edges read without a style may share one style object. Each such edge should get its own style, and one public marker should mean "never set".

When a parsed edge has no style, the parser takes graph.EdgeDefaults.GetStyleInstance(). Depending on how the defaults are set up, that may hand back the one shared default style. If so, editing one imported edge's style would change others. I want every such edge to own its style, so I call CloneStyle() and drop any dependence on the sharing setting. How GetStyleInstance actually behaves still needs a look to confirm this.

For labels, the parser compares the tag against TagMode.DefaultTag, while the folding code compares against TagMode.a. I am adding one sealed TagMode class with a private constructor and a single NotSet instance, and pointing all of these checks at it. The check stays an identity comparison. An explicit null tag and the unset marker both still end up as a null label tag. The real difference shows in folding, where a tag set to null is applied but an unset one is skipped. Any other remaining references to TagMode need updating too.

Tests should cover three things. An edge parsed without a style gets a style object distinct from the defaults' style. A label whose tag is unset gets null. A label with an explicit tag keeps that tag.